The generated vSphere model wrappers compare JSON text in Equals while ignoring letter case, but GetHashCode is case-sensitive. As a result, two objects can be equal yet hash differently, which breaks dictionaries and sets. Equality should agree with hashing so that equal wrappers always share a hash.

Right now Equals returns true when string.Compare of _jsonString against input.ToJson() under OrdinalIgnoreCase gives zero. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So "ON" and "on" compare equal but probably hash differently, and that violates the Equals/GetHashCode contract. I could make the hash case-insensitive with a case-insensitive comparer, but JSON values such as enum strings and names are case-significant. Ordinal equality is the stricter and more honest option, and it leaves GetHashCode unchanged. I switch the comparison to StringComparison.Ordinal across these wrappers and delete the comments that described the mismatch. Some comments about whitespace and indented serialization stay, and I reword some that claim case is ignored, but two still claim it.

Whitespace and member order still matter, as before. The null-wrapped-string case in GetHashCode is not touched here. The other generated model files need the same edit, and the generator template probably needs it too. A test should check that wrappers differing only in case are now unequal, and that equal wrappers give equal hashes.